By default, values in the memory and history panels appear in the Prettified format. The default should be the General format, so that freshly installed or reset settings display and copy memory and history values in a more standard form.

In AppOptions, the observable defaults for _memoryValueFormat and _historyValueFormat are both FormatTarget.Prettified. The defaults next to them, such as the insert, copy and reuse actions, are fine. I only need to set these two initializers to FormatTarget.General. Users with a saved settings file probably keep whatever AppOptions was deserialized into App, since that replaces AppOptions.Instance wholesale. So this mostly affects new installs and settings files that omit the property. I still need to check how the deserializer handles missing members.

A related startup-ordering problem sits in App. CalcModel's first use replaces CalculatorOptions.Instance, so if it runs after the loaded calculator options are assigned, it clobbers them. I'll touch CalcModel.Instance before assigning settings.CalculatorOptions. A test should pin down that a fresh AppOptions reports General for both formats. It should also confirm that a loaded CalculatorOptions survives startup.